In the Piramida board setup, the comments talk about "water" where the code actually shuffles and places pictures on buttons. This is probably copied from another game. It misleads anyone reading the setup logic, so the comments should describe the pictures instead.

At this point Piramida shuffles buttons with ArrayUtils.randomize, then calls randomizeSameOrder on picOnButtons and lastLvlButtons. The comments on those two calls say the goal is keeping the buttons and "the water" in the same position. The block after them is labelled "set the water in the board". That block sets picOnButtons[0] to corrPicFrNr and fills the remaining entries from badNr through each ObjectSequence's CurrentChildIndex. Nothing there involves water. The board holds one correct picture and several wrong ones, so the wording is simply wrong for this game.

I only correct the wording: "water" becomes "pictures" in those three comments. I am not renaming picOnButtons or any logic, because the code itself is accurate. Behaviour stays identical, so a test has nothing new to pin down. The existing expectations still apply: after shuffling, the buttons and the pictures stay aligned, and index 0 holds the correct picture frame. The related files get similar readability renames of parameters, locals and a private field.